A state put on a character through bzy (for instance by MainBuff 2057) stays on it forever. The time passed to bzy is ignored, so a stunned or otherwise affected character never goes back to its normal state. The state should hold only for the time it is given, and the character should then return to state 0 on its own during its update.

Right now bzy(state, time) only sets blp to the state and throws the time away. Nothing in update ever clears blp, so once a buff like 2057 sets it, only another call (or beginDie, which sets blp to 4) changes it. To fix this I'll keep an end time on the character as a long, set to brabeza48.lyb + time in bzy. In update I'll check whether that end time is set and the clock has reached it, and if so put blp back to 0 and zero the end time. Using 0 as "no pending end" avoids resetting characters whose state was never set through bzy. I prefer storing an absolute deadline to counting down per frame because update already reads brabeza48.lyb, and a deadline keeps working however often update runs.

There is one edge case. beginDie sets blp to 4 for death. If a timed state were still pending, update would later wipe the dying state back to 0. So beginDie has to clear the end time as well. The header comment should say that the state lasts until the clock reaches the deadline. A test should apply 2057 to a monster, check that blp is 3, move lyb past the buff's time, call update, and check that blp is back to 0.